In the reader configuration panel, the advanced view breaks when the reader's variable tree is not a neat run of pages "1.1", "1.2" and so on. If a page holds only variables without an editor, or a location is skipped, Apply and Save read the wrong variables for later pages and can fail with an error or write wrong values. The advanced view should save every page's values correctly whatever the layout, with UI work kept on the UI thread. Saved configuration files should survive names or values with XML special characters. Repeated rebuilds and dialogs should not pile up handlers or resources.

Today the advanced view builds one TabPage per location prefix, taken as the first three characters of a variable's location. Empty pages are then removed. On save, the pages are walked in order with a counter, and sectionPage(idx) collects the variables under "1." plus that counter. That is a purely positional match. When page 1.6 holds only a variable that gets no editor, it is removed. The page after it, really 1.7, becomes the sixth page and is read as "1.6". Looking up page.Controls[section.id] then returns null, and casting it to IVAriableControl and reading Value throws. The same happens when the tree simply skips a number. The pages know their prefix when they are created, so I name each page after it and make sectionPage take that string. Both save loops then pass page.Name. Recomputing an index from a sorted list of prefixes would still be fragile once pages disappear. The name is carried by the page itself.

Even with correct prefixes, a page can contain variables that have no control, such as enumeration options. So in both save loops I skip a variable whose control lookup returns null instead of dereferencing it. The existing skip of id 0 stays.

The empty-page removal runs on the background worker and touches tabMainadvanced.TabPages directly, while adding the pages to the tab control is already marshalled through Invoke. I wrap the removal in the same this.Invoke(MethodInvoker) so the tab control is only changed from the UI thread.

Several smaller defects sit around this code, and I fix them together. The XmlReaders in the basic and advanced config loaders are never closed, so I close them after the loop. The file loader closes its XmlTextReader only on success, so I hoist the variable and close it in a finally. The export writes _name and _value raw between tags, so an ampersand or angle bracket produces a file the loader cannot parse; I escape them with SecurityElement.Escape. Every rebuild adds another IdReveived handler on device5, so the handler fires once more after each rebuild. Removing the handler before adding it keeps exactly one. The clock, profile and about dialogs are shown modally and never disposed, so I dispose them after ShowDialog. m_buttApply_EnabledChanged builds a new Font each time and leaks the old one. I dispose the old one, except when it is the parent's Font, since an unset button font returns the parent's and disposing that would break the parent. Wherever m_buttApply is disabled after a successful apply, revert or mode switch, I also reset butt_aplly to 0. It probably tracks pending edits, and leaving it non-zero would make the next change look already counted.

An edge case: a location shorter than three characters has no prefix. Creation and sectionPage both go through Substring(0, 3), and sectionPage already skips such locations, so they stay unsaved as before.

A test should build a tree with a lone editor-less variable on 1.6 and move an editable variable to its own page 1.7. It should check that empty-page removal happens on the test's thread and that six tabs remain. Then it should edit a value on an early page and the moved one, apply, and assert that the device stores both values. That pins the name-based matching, the null skip and the thread marshalling together.